The Oracle logging target has no definition for the step messages table, so step-level messages cannot be logged when Oracle is the database. It should create and use a step messages table the way the other database targets do, holding per-message timestamps and text linked to the running step and task.

Right now this Oracle target sets up TableNames and TableDefinitions for entries up to TableTypes.Tasks, and probably more, but it has nothing for TableTypes.StepMessages. The other targets are switching StepMessages to a new shape: messageid as an auto-generated primary key, eventdatetime NOT NULL, a message text column, runningstepid and runningtaskid. The Oracle target needs the same columns so that shared insert code can rely on them.

Oracle has no IDENTITY or AUTO_INCREMENT here, so I follow the Tasks pattern. I declare messageid as an integer PRIMARY KEY, then append the queries from GetQueriesForOracleIdentityColumn for that table and column, which probably add a sequence and trigger. I use timestamp for eventdatetime and clob for message, since the other targets use ntext and text. I leave out the DEFAULT '' NOT NULL on the varchar columns, because Oracle treats '' as NULL and that would reject empty values. A test should check that the generated statements run on Oracle and that rows get ascending messageids.